Two small status checks on UIGame4Player, GetLockTableIsPlay and IfPlaying, spell out a plain boolean condition with a local flag and an if block. They should be tidied so they read at a glance, as part of a wider cleanup of needless code. Behaviour must not change.

Both GetLockTableIsPlay and IfPlaying start a local flag at false and set it to true only when this.gameObject.activeSelf and mIsPlaying are both true. That is exactly the conjunction itself, so the flag and the branch add nothing. The cleanup elsewhere in this pass is of the same kind: an unused chip-sprite index loop and a per-iteration index copy whose comment blames closures, though the call passes the index straight in. I'll have each method return the && expression directly. Short-circuiting changes nothing here, since reading activeSelf and a field has no side effects.

I'm keeping both public methods with the same signatures and not merging them. Their callers probably rely on the separate names, and renaming would spread the change. A test should confirm that each returns true only when the object is active and mIsPlaying is set, and false in the other three cases.